Several NeedleDataKind members carry names that do not match the needle data they identify or the interfaces used to read them. BorderColorKey pairs with INeedleDataFormBorderColorKey, ShapFlags with INeedleDataFormFlags, NeedleSelection with INeedleDataSelection, NeedleActionIdFront with INeedleDataNeedleActionFrontRw. Mixed "Raster", "Shape", "Shap", "Id" and "Kw" prefixes make the kinds hard to find and easy to confuse. The kinds should be renamed to one consistent scheme (Form…, NeedleAction…, Selection, RowLayer, NeedleRangeMarks), with every caller updated and no change in behaviour.

In the state code, the method that inserts needle columns switches over each NeedleDataKind present in a row. Each case either copies the source value or falls back to a default, then calls Insert. The cases for RasterFadeoutKey, BorderColorKey, ShapeMarkKey and RangeMark insert at the real index. NeedleActionIdFront also uses the real index, and NeedleActionIdRear uses the virtual, racked index. When copyNeedleData is false, a trailing block checks whether NeedleActionIdFront and NeedleActionIdRear appear in the availableNeedleKinds snapshot. If one is absent, it creates it with Create, fills the inserted real-index range with the empty front or rear value, and adds it to usedNeedleData.

The names are the only problem. The enum has prefixes of mixed styles, and they do not line up with the interface names callers already use. Elsewhere I see the same drift: ShapFlags read through INeedleDataFormFlags, ShapModuleKey through INeedleDataFormModuleKey, KwLayer for the row layer, NeedleSelection for INeedleDataSelection. The fix is a straight rename of the members to FormFadeoutKey, FormBorderColorKey, FormMarkKey, FormFlags, FormModuleKey, NeedleActionFront, NeedleActionRear, NeedleRangeMarks, Selection and RowLayer. Nothing in the logic changes.

I considered adding the new names as aliases with the same underlying values and leaving the old ones in place. That does not work well here, because these kinds are used as switch case labels. Two members with the same constant value cannot both be case labels in one switch. A mix of old and new spellings across files would also keep the confusion alive. A clean rename lets the compiler find every use.

I am deliberately leaving the DefaultNeedleData properties alone for now: EmptyRasterFadeoutKeyValue, EmptyBorderColorKeyValue, EmptyShapeMarkKeyValue, EmptyRangeMarkValue and EmptyNeedleActionFrontValue/RearValue. That keeps this change to the enum and its uses. The mismatch between, say, FormMarkKey and EmptyShapeMarkKeyValue is a follow-up.

The edge cases I care about:
- **Default-fill block.** Contains, Create and usedNeedleData.Add must all use the same renamed key. Add throws on a duplicate, and the comment there relies on the kind being absent from the snapshot.
- **Rear racking.** The NeedleActionRear case must keep using srcVirtIndex and tgtVirtIndex, while the default-fill loops stay on real indices.
- **Persisted names.** I still need to check whether any NeedleDataKind values are stored or exchanged by name, for example in serialization, data contracts or the native interop layer. If they are, a name-based rename would break existing files, and I would need explicit name mappings there.

Other files need the same renames:
- the RowData insert switch;
- the selection-copy code that reads Selection and handles RowLayer;
- the native conversion code that sets FormFlags, FormModuleKey, FormBorderColorKey and Selection;
- probably more callers, which the compiler will list.

Tests should pin down that behaviour is identical. Inserting columns with copyNeedleData true should copy the source values for each renamed kind. With copyNeedleData false it should fill the defaults, and for rows lacking needle actions it should create NeedleActionFront and NeedleActionRear over exactly the inserted range. Rear actions should still respect racking. A round-trip of a saved pattern through whatever persistence exists would confirm that no stored kind name was broken.